Logging in the help configuration loader is inconsistent with the rest of the application's logging. The three failure paths report under generic categories such as Exception and Error. The download failure also uses an old severity value. All of them should be logged under a configuration category with current severity names. That way, help-file problems can be filtered and thresholded alongside other configuration messages.

Today this config class logs three failures with mismatched categories. A failed load of the help config from helpFileSaveLocation goes to Category.Exception. A failed write of the default help file goes to Category.Error. A failed download of new help metadata goes to Category.Error with Severity.Medium. The logging categories and severities are being reorganized across the application into subsystem-oriented ones such as CONFIG, COMM and LICENSE, and lowercase severities such as error and debug. Elsewhere, the startup code already moves to Severity.error as the threshold. These calls need to follow that scheme so they still compile and still pass the threshold.

All three calls become Category.CONFIG, since each concerns loading or maintaining help configuration. The download failure becomes Severity.error. Keeping it at a lower level would probably hide it under the new error threshold. The overloads that take an exception keep passing ex and the existing messages. The catch behaviour is unchanged: the loader still falls back to the old file or the defaults. Any remaining references to the old enum members elsewhere still need a look. A test should check that each failure path logs under CONFIG without throwing.